The Data Matrix barcode class in Mivoza.Pdf.Graphics has fallen out of step with the rest of the graphics code. It still refers to the old names for the quiet-zone settings, the top coordinate, the drawing surface, the data encoders, the error-correction routine and the module-placement helper. The surrounding code no longer uses those names, so the class stops the project from building. Please bring it back in line so that it compiles again. Its geometry and rendering must not change: same size calculation, same background, finder and timing patterns, and same data modules.

Today the class sizes the symbol as columns or rows times xDimension, plus the two quiet zones times xDimension. It does this through LeftHorizontalQuietZone, RightHorizontalQuietZone, TopVerticalQuietZone and BottomVerticalQuietZone. It draws every rectangle through drawingSurface.AddActualPaintingNodeForRect and starts vertical placement from top. The codewords come from a PdfBarcodePlugin subclass chosen by encoding: numeric, Base256, or ASCII for everything else, Auto included. It then calls Generate, runs the words through ErrorCorrectionEncoder.Encode, and lays them out with DataMatrixModulePlacement.GetModulesMatrix. None of this logic is wrong. The trouble is that the names it leans on no longer match what the base class and helpers expose, so the build fails.

The sibling barcode classes show the current vocabulary. They draw through logID: rectangles through logID.BuildNode and text through logID.DrawString. They position text at childWindow + SelectMenuItem * xDimension, so childWindow is the current name of the top coordinate and SelectMenuItem is the top vertical quiet zone. From where each old name sits, the left horizontal quiet zone is probably RemoveAspect, the right one NavigateGroup, and the bottom one PrintDialog. The names are unclear on their own, so I will check each against the base class before relying on it. On the Data Matrix side, the encoders are now DataMatrixEncoder with numeric, Base256 and ASCII subclasses, and the entry point is ToData. Placement is DataMatrixPlacement.GetPlacement, and the Reed–Solomon routine is ServerStream.DisableActivator.

I will do a straight rename and keep every expression as it is. I could add local aliases, or properties in this class with the old names that forward to the new ones. That would leave the file looking familiar, but it would add a second naming layer that the other barcodes do not have, and it could hide a wrong mapping. Matching the siblings exactly keeps all the barcodes readable in the same terms.

The real risk is mixing up the mapping, not the syntax. In the width and height sums the order does not matter, but the offsets do. The x origin must move by the left quiet zone and the y origin by the top one. This happens in two places: before the finder and timing pass, and again at the start of the data pass. If RemoveAspect turned out to be the right zone, symbols with uneven quiet zones would shift without any compile error. The error-correction call has two shapes, a four-argument one for single-block symbols and a five-argument one with ecLen for interleaved blocks. I need to confirm that DisableActivator keeps both overloads with the same parameter order. I also need to confirm that ToData returns the same codeword bytes Generate did, padding excluded, because AddPadCodeWords and the interleaving assume that.

Beyond this file, anything else that still uses the old plugin, placement or drawing names probably needs the same treatment. The rest of the project should build before I trust the result.

A test should render a small fixed string under each encoding choice, in both a single-block size and an interleaved size. It should compare the emitted rectangles with a reference set: background extent, finder L, alternating timing cells and data modules. A second test should use unequal left, right, top and bottom quiet zones. It should check that the symbol starts at left plus the left zone and the top coordinate plus the top zone, and that the computed width and height match the documented example: 10 columns or rows with zones of 1 and 1 at xDimension 1 gives 12.